The startup log of the game scene reports only a "second platform" taken from the manager's next-tile reference. That hides what is actually in the scene. I want the startup line to list the position of every platform tile under the game manager. That way a reader can check the initial layout directly.

Right now the startup output prints the borders and pool counts, then reads `gm.NextTile.transform.position` and labels it "Second platform". That depends on `NextTile` pointing at a specific tile after the first `s.Step()`. It only ever shows one position, even though the scene probably starts with more than one platform. If `NextTile` means something subtly different, such as a tile not yet spawned, the label is misleading. It could even fail if the reference is unset.

I'd rather report what really exists. The plan is to use `gm.transform.GetComponentsInChildren<Tile>()`, map each tile to its `transform.position`, and join the results with " and ". That reflects the real hierarchy instead of a single cached field. The `Select` call needs LINQ to be available in this file, which I still need to confirm. The music and sound flags stay in the same line.

An edge case is an empty child list, which prints nothing between "Platforms at" and the semicolon. A check of the output should pin down that every child tile's position appears, in hierarchy order.